Many source files in the mobile app start with `using` directives for namespaces they no longer use. This clutters the files, produces compiler and IDE warnings, and hides real dependencies between modules. The unused imports should be cleaned out without changing any behavior.

This model file in the `ZALTETOR.SPApp.MOBILE.Models.DSAJS167` namespace imports `Common.Enum`, `Common.Magnet2AppConstants`, `BusinessCommon.Utils` and `Common.Views.Common`. As far as I can tell, nothing in the file uses any type from them. The file does still use the System namespaces, the DTA model namespace, `Mopups.Services` and `Common.PopUp`, so those stay. The extra imports are probably left over from copy-pasting between screens. The same problem shows up in several other views and models, so I am cleaning them in one sweep.

I am removing only imports the compiler confirms are unused. I am not reorganizing or sorting the remaining ones, which keeps the change easy to review. There is one edge case to watch: an extension method or an attribute can come from a namespace that looks unused. Removing that namespace would break the build, or would silently pick up a different overload. So I will rebuild every affected project and confirm there are no new errors. No behavior should change, and the existing tests should pass unchanged.